New control handlers for save dialogs, panels and radio buttons need to translate script code into C# through the code translator. Today they cannot easily do this. The translator's MATH/STRING mode flags are protected constants. There is no convenient way to call the translator from outside, and every call must spell out the stop-at-end-of-line argument.

The translator class CMesharsher keeps MATH and STRING as protected const bools, so only its own code and subclasses can use them. Its TzorCode method always takes a StopAtEndOfLine argument. Control classes like the new save dialog emit property assignments by calling CRunner.CMesharsher.TzorCode with StopAtEndOfLine set to true. They may also want to pass the string/math mode by name. I'll make MATH and STRING public readonly fields rather than public consts, keeping the same values, false and true. I'll also add a TzorCode overload without the last argument that forwards true, which matches the usual call pattern.

Some helpers may not hold a CRunner reference. For them I'll add a static INSTANCE, set in the constructor. It means the most recently built translator wins, which is fine if only one exists per run, but that is worth checking. Changing const to readonly field means existing uses inside the class still compile. Any switch or case labels on these values would break, though, so that needs a look. A test should check that the overload produces the same output as passing true, and that INSTANCE refers to the constructed object.